The trend graph view model on the simple setting page is not usable as part of the new Setting page. It has no construction of its own, so its scale, judgement rows, cursor and threshold lines and warning-icon state are never set up. The sampling and averaging choices stay empty, and nothing flags a screen value that differs from the connected amp's. It also no longer builds against the current enum and chart-limit code. The goal is a view model that starts in a working state, fills its lists, follows language and connection changes, and marks settings that differ from the amp.

Right now the view model declares _chartLimits, _chartJudgmentList, the two cursor lines, the two threshold lines and _warningIconVisiblityArray, but nothing creates them before InitViewInfo and the drawing paths use them. drawCursorLine and drawThresholdLine, and every place that asks _chartLimits for a scale, would hit null references. SamplingRateList and AverageRateList are bound by the view but never filled. The Dispose path is expected to unsubscribe from ResourceService.Current.PropertyChanged and App.Connector.ConnectedChanged, but nothing subscribes in the first place.

I will give the class a parameterless constructor that does all of this. The four HLine objects need to exist before the plots are attached so that their positions can be set early, and building them up front avoids null checks in every drawing helper. The warning array starts with SETTING_TARGET_NUM entries, all Hidden. Both lists are SortedDictionary instances keyed by enum value and filled from Enum.GetValues, with the display names taken from SamplingRate.GetName and AverageRate.GetName. The connector subscription is guarded with a null check because App.Connector may not exist yet when the page is built. The language subscription keeps the names current.

That use of SamplingRate.GetName points to why the build fails. AverageRate, ErrorType and SamplingRate are probably static classes that hold their enum and helpers, not namespaces, so the old using-namespace lines are wrong. I will switch them to using static, the same way JudgmentResult is already imported. GraphUnit looks unused here, so I will drop it. ChartData is probably ambiguous with another type in scope (ScottPlot is a candidate), so I will add an alias to the one nested under SimpleSettingMain instead of qualifying every use. ChartLimits now names its measurement scales GetChartScaleXmeas and GetChartScaleYmeas. Every call site that builds axis limits, in refreshPlotTrend, in the X and Y manual-range code, in the judge plot setup and in the live-add path with its origin-margin calculation, moves to the new names with the same meaning.

For the mismatch icons I want a private check that compares the screen values with AmpInfo. The threshold is shown scaled down by 100000, which is the same factor the detail settings call CONVERT_10US_MM. ThresholdHigh times 100000 is not exact in floating point, so I round before comparing against BankSettingObj[bankNo].HighTH and LowTH. The bank comes from ShortcutSettingObj.BankNo, the active one. Sampling and averaging are compared by casting the selected enum to int against MeasurementInterval and AverageTimes. That assumes the enum values equal the amp's raw codes, and I should confirm this in the enum definitions. The results go through the existing isVisibilityHidden helper into a fresh array assigned to WarningIconVisibility, so the property setter raises one notification.

Edge cases: with AmpInfo null the check returns and leaves the icons as they are, which at start means all hidden. A BankNo outside the range of BankSettingObj would throw, and I am relying on the model to keep it valid. I still need to find where the check should be called, after a threshold or selection change and after the amp data is read, and hook it up there.

A test should construct the view model with App.Connector null without throwing. It should check that both lists contain every enum member with a name, and that the icons are all hidden at first. With a stub AmpInfo, it should check that equal values keep the icons hidden, including a threshold such as 1.1 that only matches after rounding, and that changing any one of the four settings shows exactly that icon.